The settings dialog looks up its parts (title text area, the three volume slider knobs, the four message-speed buttons, the close button) through a hand-kept index list that is separate from the layout file. If the layout is edited, these indices can silently point at the wrong part. Other screens are moving to identifiers named after the layout's own elements. The settings dialog should do the same, so that each lookup and each tap branch names the element it means. Behaviour stays as it is today: slider positions, speed selection, and close-and-save.

Today the dialog casts members of SETTING_DIALOG_UI to int and passes them to m_layout.GetButton and m_layout.GetMesh. TITLE places the title text mesh. BAR_MUSIC, BAR_SE and BAR_VOICE are the slider knobs, positioned at heights 210, 290 and 372. SPEED_0 to SPEED_3 are the message-speed buttons. CLOSE is the close button. The same members are used as case labels in the two tap handlers that switch on button.GetVarInt(). The speed buttons' visual state comes from SETTING_SPEED_BUTTON_STATE.ON and OFF passed to ButtonType.

The weak point is that SETTING_DIALOG_UI is a second copy of the layout's element order, kept by hand. Nothing ties it to the layout file. If an element is added or reordered, the code still compiles, but a slider may move the wrong part or a tap may fall into the wrong case. The other screens that change alongside this one (the silver purchase dialog, the still viewer, the play dialog) are switching to per-layout identifiers in PrileLin, such as layOut_still and layOut_play_dialog. So I will use PrileLin.layOut_setting_dialog here too.

The mapping follows the element names. TITLE becomes txtarea_title. The three bars become btn_maru_01, btn_maru_02 and btn_maru_03, in the music, SE, voice order. SPEED_0 to SPEED_3 become btn_low, btn_normal, btn_quick and btn_fast. CLOSE becomes btn_dialog_m0. I could have kept SETTING_DIALOG_UI and only renumbered it to match the layout, but that keeps the duplicate list that caused the problem. For the speed buttons I will pass 1 for the selected button and 0 for the others, instead of going through SETTING_SPEED_BUTTON_STATE. The still-viewer screen also drops its small local constants in favour of plain numbers, and a two-state button type reads clearly as 0 or 1. Before I do this I need to check that the old ON and OFF really were 1 and 0. If they were not, the highlighted button would change.

Everything else stays as it is. The Anchor(4) and TapCallBack setup on the knobs, the AnimLock on the speed buttons, the "とじる" label with TextColor(1), the SlidMin-based position math and the three heights all keep their values. Each tap branch keeps its effect: a knob tap sets its m_slidFlg entry, a speed tap plays SE001 and writes msg 0 to 3, and close saves the Option file, plays SE005 and sets m_result to Yes.

The main risk is in the switch statements. The cases only work if GetVarInt() returns the same number that the matching layOut_setting_dialog member casts to. That depends on how the layout loader gives each button its variable. I need to check this against the loader rather than assume it. If two new members ever shared a value, the compiler would reject the duplicate case labels, which is a useful guard. A wrong but unique value would compile without complaint. SETTING_DIALOG_UI and SETTING_SPEED_BUTTON_STATE may still be used somewhere else. I should search for them before removing either one.

A test should open the dialog and check that each knob sits where the saved bgm, se and voice values put it. Dragging each knob should change only its own setting. Tapping each speed button should set msg to 0, 1, 2 or 3 in order and highlight only that button. Tapping close should save the options and return Yes. The title text should still be centred on its text area.